The spreadsheet-export code for several process units holds mass into and out of the unit in local variables with unclear or inconsistent names: arow/crow, Old_First/New_Last, mfrom/mto, fi/fo. That makes the out-minus-in difference column hard to verify. I want one clear, consistent naming across these units so the balance is easy to read and check.

In this method the code stores MassToUnit() in arow and MassFromUnit() in crow, writes both into numeric cells with 4 decimals, and then writes crow-arow as the difference. The comment says that column is mass out minus mass in, but nothing in the names arow and crow says which is which. A reader has to trace the calls to check the sign. The other unit classes have the same problem with their own names, and one even names "mfrom" the mass going to the unit, which reads backwards.

I'll rename the variables to massIn and massOut in every one of these export methods, so the sign can be read straight from the subtraction. Behaviour stays exactly the same. The first cell still calls MassToUnit() directly, and the cell order and types don't change. In the file whose old comment explained what mfrom and mto meant, I can cut that explanation now that the names say it. A test should check that the difference cell still equals out minus in, for example 10.0 in and 9.5 out gives -0.5.